The dashboard hard-codes the jingle limits as bare numbers: 9 for the jingle slots and 10 for the maximum number of cart pages. The same 9 appears in rebuilding the jingle list, in the number-key handler and in the jingle trigger command. Each limit should be defined once and used everywhere, so the places cannot drift apart and changing a limit is a single edit.

Right now `RebuildJingles` keeps carts whose `SlotNumber` lies between 1 and 9, orders them and takes 9. `TryTriggerJingleByNumber` rejects parsed keys below 1 or above 9. `AddPage` stops once `CartBanks.Count` reaches 10. The `TriggerJingle` command in another part of this partial class repeats the same 1..9 guard. Nothing links these literals, so if one gets bumped, for example the filter but not the `Take`, or the key handler but not the command, keys and the visible list would disagree without any error. I'll declare two named constants on `DashboardViewModel`, one for the slot count and one for the page limit. Because the class is partial, both parts see them. Then I'll replace every literal, including the one in `TriggerJingle`. I'll update the `Take` comment too, so it matches the constant name.

The behaviour stays identical: bounds are inclusive at both ends, the `>=` check on the page count is unchanged, and when slot numbers repeat the stable `OrderBy` plus `Take` still keeps the first. The error text in `AddPage` still writes "10" literally, so it still needs a look if the limit ever changes. Tests should pin down that keys 1 and 9 trigger while 0 and 10 do not, that a cart in slot 10 is left out of `Jingles`, that a duplicate slot keeps the first cart, and that `AddPage` sets the error once the page limit is reached.